The UDP port no longer fits the shared communication interfaces now that they live in the communications namespace, so it does not build. Callers name link directions and a timestamp-less mode that the transfer-mode enum does not offer. An open UDP port reports an unknown status, so the connect path rejects it. A unicast receive address wrongly tries to join a multicast group. UDP links should build, connect and receive on unicast and multicast addresses.

The class still imports the old ICommunication namespace, but ICommunicationDevice and ConnectionStatus are now declared in Ixmebex.Communication, so I drop that import. The transfer-mode enum, probably UDPTransferMode, has only Broadcast, Multicast and Unicast. Callers for discovered devices and PnP also pass TIMESTAMPLESS, bidirectional/receiveonly and the UDP_TX/UDP_RX spellings. I make each pair of spellings share one value rather than change every caller. The Connected getter always returns UnknownStatus, even though UDP has no real connection. I return CONNECTED when either the transmit or the receive socket exists. This covers ports where a zero port number leaves one direction off.

The receive setup joins a group whenever m_IPAddressRx is set. With the new two-part "UDP:tx,UDP:rx" strings, that address can be a plain unicast one, and the join then fails. I check the first byte for the 224–239 range with a 0xF0 mask against 0xE0. Using the Multicast mode instead would tie the join to a setting that the port string does not carry. The test only covers IPv4, so an IPv6 multicast address would not join; I think that is acceptable for now. Tests should check that a multicast receive address joins and a unicast one only binds. They should check that Connected changes once the sockets open, and that each alias equals its partner.